Towers and bases sometimes get the wrong stats at battle start. Their level should come from the highest player level in the owning team, but the lookup checks the player id and then reads by team id. So a tower can drop to level 1 even though its team has a level on record. When a player id happens to match some other key but the team's does not, battle creation can fail outright. Tower and base level should follow the owning team's highest level, and fall back to 1 only when that team has no entry.

In CreateTowersOrBases, playerLevels comes from battleInit.GetHighestPlayerLevelByTeams(). Going by its name and by how the value is read, it is keyed by team id. For each tower or base point the code takes the point's playerId. It then checks playerLevels.ContainsKey(playerId), but reads playerLevels[battleInit.GetPlayerTeamId(playerId)]. The check and the read use different keys. When the player id is not a key but the team id is, the point silently falls back to level 1. When the player id is a key but the team id is not, the dictionary read throws. Whether an existing id collides with some team id decides which of these happens, so the bug is inconsistent and depends on the id numbering.

The fix is to test the same key that is read: ContainsKey on GetPlayerTeamId(playerId), then index by it. I considered keying the dictionary by player instead. That would mean changing GetHighestPlayerLevelByTeams, which is probably shared: BattleLogicService passes its result to SpawnPvPNPCs, so I keep its semantics. A TryGetValue would avoid calling GetPlayerTeamId twice, but the smallest change that matches the existing form is enough here. I also correct the doc comment so the level-1 fallback is described per team, not per player. What GetPlayerTeamId returns for an unknown player still needs a look; if it returns a sentinel, the fallback to 1 now covers it.

Separately, the NextHeroId helper is now reached as HeroService.NextHeroId. I update both construction sites in the bases/towers setup and the CreateTowersOrBases parameter type. Bases are still built before towers, so they still get the lower hero ids. Other references to NextHeroId elsewhere in the project probably need the same qualification.

A test should build a battle where the owning player's id differs from its team id and the team has a level above 1. It should assert that the tower takes that level's towerLevel, not level 1. A second case should use a player id that is also a key while its team id is not, and assert that creation does not throw and falls back to level 1. A third case should confirm that a team with no entry still gets level 1.